The grid field endpoints under /ui/persons/gridfields (PUT, PATCH, GET of the list, and GET by name) are tagged with the DeptPerson entity code. The person filter fields endpoint carries the same tag. Everywhere else these services are being moved onto the clearer entity code names, and these requests are being moved with them. Person grid field requests should be tagged with the Person entity code so they resolve to the same entity as the rest of the person UI. Until then, any logic that dispatches on the entity code may treat these requests differently from other person requests.

Each of the four request DTOs in this file is marked with EntityCodeSpecificRequestAttribute(ZALNETIA.Common.Constants.EntityCode.DeptPerson): DeptPersonFieldPutRequest, DeptPersonFieldPatchRequest, DeptPersonFieldGetRequest and DeptPersonFieldByNameGetRequest. Their routes sit under /ui/persons, and the summaries of the two GET requests speak of "the person". Across the service layer, terse or legacy EntityCode members are being replaced by descriptive ones. Bug becomes Defect, tskProj becomes ProjectTask, listManager becomes ListManager, list becomes List, TSCH becomes TestSchedule, and TimesheetTransactionDisapproved becomes WorkHour. The person filter field request is also moving from DeptPerson to Person, so the grid field requests have to follow. Otherwise the person grid and filter endpoints would disagree.

The fix is only the argument to the attribute. I'm keeping the class names (DeptPerson…Request), the routes, the DataContract members and the return types as they are. Renaming the classes would widen the change and could affect clients or registrations that refer to them by type. The attribute value is the part that carries meaning. The other option would be to keep DeptPerson and alias it, but the rest of the sweep points to a single canonical Person code. I still need to confirm that EntityCode.Person exists in ZALNETIA.Common.Constants. I also need to check whether it maps to the same underlying value as DeptPerson or to a different one. If it differs, whatever reads the attribute (filters, privilege lookups, config loading) will start resolving a different entity. That would be intended, but it should be checked.

A test should check that every request type routed under /ui/persons, both the gridfields and filterfields endpoints, carries the Person entity code. It should also check that the gridfields GET still returns the person's field collection through that code path. A reflection check that no request still references DeptPerson would catch stragglers.